The Turkish doc comments on HizliSatisUrunSatisList and StokSeri need to be in English, to match the rest of the codebase, which is moving its comments to English. Anyone who doesn't read Turkish should be able to follow what these classes are for. Identifiers and behaviour stay as they are.

Two doc comments in this file are in Turkish. The one on HizliSatisUrunSatisList says it is the item line of the document and sale screens, an element of faturaKalemList whose property names the grid columns bind to, and that it is partial so other areas can add members. The one on StokSeri calls it an item's serial number, used for serial entry and the item's detail grid. The same translation pass runs over the neighbouring files (FaturaUst, FaturaKalem, KalemSeri, the document engine, DizaynHelper, FaturaHesap), so these two have to come along for consistency.

I only translate the comments and keep every point they make. The grid binding matters most: it warns that renaming a property would silently break a column. Identifiers stay Turkish on purpose, because grid columns and other partial files refer to them by name. Nothing compiles differently, so there is no behaviour to test; a build confirms the XML comments are still well formed.